Several finished BelviLix tools have no buttons on the ribbon, so users cannot reach them. These are the project wizard (scope boxes, levels, grids and spaces, or copying them from a linked model), the view manager, the selected-view picker, segment adjustment, and the generic air handling unit tool. The "Modelling and Coordination" panel is currently created empty. Each of these tools should appear on the panel that fits it, with a short name and a one-line tooltip in the same style as the existing buttons. That way users can find them next to the related commands.

The ribbon is built from CRevRibbonPanelTemplate objects. Each one is made with a panel title, and some are then chained with .add calls. Every .add takes a command type, a button label, a tooltip sentence and sometimes a trailing true. The common panel (About, Tag Tool, Options, System Types) ends at CExtDesignData. The selection panel ends at CExtChangeSegmentOffset. "Modelling and Coordination" is constructed with no buttons at all. "Ventilation Tools" holds only CExtComponentSizingVen. So the commands for the project wizard, view management, segment adjustment and the generic AHU exist, but nothing registers them. That is why users cannot reach them.

The fix is to put each command where a user would look for it. Project Wizard edits project-wide setup: scope boxes, levels, grids, spaces. It belongs beside Options and System Types, so I append it to the common panel. View Manager and Selected View deal with browsing and choosing views. They sit naturally with the selection tools after Change Segment Offset. CExtSegmentAdjustment aligns and spaces segments, which is a coordination task, so it becomes the first entry on the empty "Modelling and Coordination" template. CExtGenericAHU is a ventilation equipment tool, so it goes on "Ventilation Tools" after Resize Components. I could have made a new panel for the view tools, but extending the existing templates keeps the ribbon compact and needs no new field or wiring.

The view and wizard command types live in a different namespace, NorroVan. I refer to them as NorroVan.ProjectWizard, NorroVan.ViewManagerCommand and NorroVan.SelectedView, not with a using directive. That keeps the namespace visible and avoids name clashes with the CExt types. I still need to check that this code's project references the assembly or project that holds NorroVan. I also need to check that these types are usable as command types in the same way as the CExt classes, which probably means they implement the external-command interface that add expects.

The tooltips follow the existing style: a present-tense sentence ending with a period that says what the tool does. I leave out the trailing true flag on all the new entries. Only some existing buttons, such as About and the sizing commands, use it. I don't know exactly what it controls, but the new tools should look like ordinary buttons beside their neighbours. The chains have to be edited carefully. Each statement that ended with a semicolon on its last .add now continues, and the semicolon moves to the new final call. The "Modelling and Coordination" assignment gains a chained .add of its own.

A test, or a manual check in Revit, should confirm that each panel lists its buttons in the intended order. Project Wizard should come after System Types. View Manager and Selected View should come after Change Segment Offset. Segment Adjustment should be the only button on "Modelling and Coordination", and Generic AHU should come after Resize Components. Each button should launch its command without a type-loading error, which would catch a missing NorroVan reference. If panels with no buttons were previously skipped somewhere, I also need to confirm that "Modelling and Coordination" now shows up.